Exporting device settings fails silently when something goes wrong: the user gets no message and nothing is logged. Saving default settings shows "Default settings saved." even when the save threw. Both paths should log the error and tell the user the operation failed.

In the export handler, the call to ToDeviceSaveSettings followed by ToJsonFile sits in a bare catch with an empty body. Any failure, such as a write error on the chosen file, is swallowed, so the user thinks the export worked. The default-settings save does something different: it uses try/finally, and the finally awaits SHMessageBox.Show("Default settings saved."). The confirmation therefore appears even when writing the .shdevice files threw. The exception then propagates out of an async handler, which probably goes unobserved or crashes.

I'll catch Exception in both places and pass it to Logging.Current.Error. The export path shows a plain System.Windows.MessageBox. The save path keeps using the awaited SHMessageBox, as it already does. The success message moves inside the try, after the loop, so it only shows when every write succeeded. A test should make ToJsonFile throw and check that the failure message appears, not the success message, and that the error gets logged.